Creating a new user in 032 frmUser leaves the user row and its group links with keys that don't match the ExternalUser and User keys the database assigns on save. The saved rows can end up pointing at the wrong or missing records. New users and their links should pick up the real keys before they are saved. Deleting a login should also remove its user.

Today the UserDS relations between ExternalUser and User, and between User and the two permission link tables, are added without constraints. UserID and ExternalUserID are plain int columns with no placeholder keys. There is also no relation to lnkUserUserGroup. So when Facade.UpdatePermissionUser saves a new login through InsertExternalUser and then inserts the user, the keys those saves return never reach the user row's ExternalUser_ID or the link rows' User_ID. In frmUser's Delete path, the user row only goes with a deleted login if the relation cascades, and today it doesn't.

I'll make both keys auto-increment from -1 with step -1, so new rows get distinct temporary keys. I'll add the relations with constraints so update and delete cascade, including a new FK_User_lnkUserUserGroup. Because the tables are filled one by one, I'll set EnforceConstraints to false so partial loads don't throw, and the cascades still propagate. The test builds a user, its login and a group link, then assigns real keys (42 and 7). It asserts that ExternalUser_ID and the link's User_ID follow them.